For tank shapes, the nozzle height used in the hydraulic calculation always comes from the same data slot range: the connected nozzle's slot plus 2010. Rectangular tanks keep their nozzle heights in a different range (slot 3 maps to 2053 rather than 2013), so their level input is read from the wrong field. Both connection paths, conn1 and conn2, should read nozzle heights from the range that matches the tank's shape, so rectangular tanks give correct results.

At present both the conn1 and conn2 branches compute levelInputValue by parsing shp.Data[(int)connSlot + 2010] and fall back to 0 when parsing fails. For rectangular tanks this index points at the wrong field, because their nozzle heights sit in a range that puts slot 3 at 2053 instead of 2013. The value is then either wrong or unparseable and quietly becomes 0, which shifts the pressure result without any warning. The pressure drop offset (+2110), the nozzle location offset (+2030) and the density at 2111 are not tied to tank shape, so I leave them alone. I use GetTankNozzleHeightBaseIndex(shp), which probably returns 2010 for ordinary tanks and 2050 for rectangular ones, and add the slot to it. Keeping the shape decision in that one helper, instead of writing a rectangular check into each branch, keeps conn1 and conn2 consistent and gives any other reader of nozzle heights a single place to go. I also update the comment above the conn1 block so it describes the new base.

I still need to confirm how the helper detects a rectangular tank and that it handles shapes whose data lacks that marker. It also needs a check that every nozzle slot index plus 2050 stays inside shp.Data. A test should set up a rectangular tank with a known height at 2053 and a different value at 2013, and assert that the value from 2053 is used. It should do this from both the conn1 side and the conn2 side, and also cover a normal tank to show it still reads from 2013.